In the test scene builders, every phase that needs a camera is handed `Camera.main`. The finish phase, the play camera and the start phase therefore all share one camera, so a phase that moves or reparents it leaks that state into the others. Each phase should get its own camera so the tests see the behaviour of each phase on its own.

At present the finish-level builder in NigiriWokParts sets the `_camera` field of `WokSurvingFinishPhase` to `Camera.main`. The main scene builder no longer does the same for the play camera in `CameraProviderService` or for the start phase. Only the finish phase still points at the one scene camera. Phases such as `KettlePhaseData` parent and move `Camera.main` in Prepare and Clear, so the finish phase can end up looking through a camera that another phase has just moved. Tests then depend on the order the phases run in.

In this spot I create a child object named "FinishView" under the finish `LevelObject`, add a `Camera` to it, and assign that camera to `_camera`. Because the camera belongs to the finish level, it is probably cleaned up along with that level. I am not making a shared rig here because the main scene builder already gives the play camera its own rig and gives the start phase its own child camera, and this keeps to that pattern. A test should check that the finish phase's camera is not `Camera.main` and that its parent is the finish object.